Several radiated-test classes in BriveDor still pass the TestSet library's RfDirection to the cal-table lookups and channel-to-frequency conversions, while the project is moving to the ZendaZa RfDirection enum. This leaves two parallel direction types and a name-based conversion between them. These callers should use the ZendaZa direction type consistently. Stale using directives that are no longer needed should also be dropped.

Right now this file calls rfCalTable.GetAllCalFactorForSpecifiedTechAndBandAndChannel twice: once inside a try block and once more afterwards. Each time it takes the local rfDirection value, turns it into a string, and Enum.Parses it into Pritatro.NexTestEquipment.TestSet.RfDirection. That round trip only works as long as both enums keep matching member names. The sibling classes are being moved to ZendaZa.RfDirection in the same way, so I'll switch both casts here to ZendaZa.RfDirection. That way the cal-table call gets the type the rest of the code now uses.

I'm keeping the Enum.Parse-by-name form rather than casting rfDirection directly. Its declared type is outside what I'm touching, and parsing by name keeps behaviour the same if it is a different enum. The catch is that every member of rfDirection must also exist by name in ZendaZa.RfDirection, and I should check that. The cal-table method's signature also has to accept the ZendaZa type, which probably changes elsewhere. I'm also dropping the ZendaZaDriver, DriverLogger, waitmonitor and Testapplication_NSFT usings. Before I do, I need to confirm nothing in the file still depends on them. A test should confirm that both lookups return the same cal factors for each direction as they did before.